The ElectroBurst projectile often homes on the wrong enemy. When it picks a target it does not reliably choose the nearest one, and it can pick a destroyed target even while live ones remain. That applies both at the first pick and when a lost target makes it pick again. It should always go for the closest living target, and fall back to a destroyed entry only when every target is gone.

Right now PickTarget only compares each entry with the one before it, targets[i-1]. It keeps the last i that is closer than its neighbour, which is not the overall minimum. It also never resets index before the loop, so a stale value from an earlier pick can survive. When targets[i] is destroyed, the final else sets index to i-1 without checking that entry, so a dead target can win. The same runs when a lost target triggers a re-pick, which is why the projectile can land on a destroyed entry again.

I'll turn it into a running-minimum search. Reset index to 0, then compare each live targets[i] with targets[index] and replace the pick when the current one is destroyed or farther away. Destroyed entries are skipped and the last else goes away. If every target is destroyed, index stays 0, which is still a dead entry. That is acceptable, but the caller's comment about re-picking needs to say so. The strict < keeps the earlier entry on ties. When size is 1 or less the loop never runs, so that path is unchanged. Tests should cover a nearest target that is not adjacent to a closer neighbour, dead entries mixed in including at index 0, and the case where all are dead.